In the HTML export wizard, entering a malformed output file path on the file-path step (for example, illegal characters or a badly formed path) crashes with an unhandled exception when the user tries to leave the page. Instead, the user should see the file error message box, and the page should stay open so the path can be corrected.

Right now the page-leaving handler builds a FileInfo straight from this.filePath with no protection. The FileInfo constructor throws for paths it cannot parse, such as invalid characters, unsupported formats or over-long names. The exception escapes the wizard step and takes the dialog down. The fix is to catch failures at that construction point. There I show an FrmMessageBox with the Step3_FilePath_FilesError resource, set e.Cancel so the page stays, and return. The handler already uses a message box plus cancel for the existing-file confirmation, so this keeps the same pattern. I catch broadly because the constructor can raise several unrelated exception types, and any of them means the path is unusable.

Later, the directory is derived from Path.GetDirectoryName(this.filePath). I'll switch that to fi.FullName, since fi has already validated and resolved the path. That ties a relative path to the same resolution FileInfo did. The bare-root case the comment warns about, where GetDirectoryName returns null and DirectoryInfo throws, probably remains and still needs a look.

A test should enter a path with invalid characters and check that the error box appears, the page is cancelled, and nothing crashes.